The BundleInfoMgr version-list code builds the save file location, Path.Combine(m_SavePath, FileName), separately in the constructor, in CheckFirstPackage and when saving. Because the same expression is written out in several places, the copies can drift apart and the code is noisy. I want that location defined once and reused everywhere. Loading, first-package checking, saving and the log message should all behave exactly as they do today.

BundleInfoMgr stores its version list in m_SavePath under FileName, and the combined path is rebuilt five times. The constructor uses it twice: once to test for the file and once to read it. CheckFirstPackage uses it to decide whether a local list already exists. The save routine uses it for File.WriteAllText and again in the "版本列表已保存" log line. If someone later changes the location in one place and forgets another, reads and writes could silently point at different files. I'll add a private read-only property, SaveFile, that returns the combined path, and use it at all five sites. A property fits better than a field set in the constructor because it follows m_SavePath without needing any other code to keep it in step.

Behaviour must not change. The constructor still checks that m_SavePath is not null or empty before touching SaveFile, so an empty save path still means the list is neither read nor saved. CheckFirstPackage and the save path already called Path.Combine with m_SavePath unguarded, and they keep that same behaviour. No new test is needed beyond the existing suite still passing; the test edits going in alongside concern asset-bundle unloading, not this class.